Our input handling asks Rewired for actions by bare numeric ids such as 2, 3, 5 or 70. Nobody can tell which action is meant without opening the input config. In the UI slider, the value called "v" actually drives horizontal movement. Gameplay and UI code should name the actions it reads, so the code is readable and survives changes to the action list.

Right now the slider handler reads player 0's axis 2 into `v` and axis 3 into `h`. It steps the slider only when more than 0.05 s of real time has passed, `v` is above 0.1 in magnitude and `h` stays below 0.2. The step is `v * 0.01`, clamped to ±0.01. The comment already talks about "axis 2" and "axis 3" without saying what they are. The names look backwards, because the value that moves a horizontal slider is called `v`. I want to read the axes through the named Rewired action constants, `UIHorizontal` and `UIVertical`, and rename the locals to match. The thresholds, the throttle and the clamp stay exactly as they are. The comment will then describe a horizontal push and a vertical guard.

This only keeps behaviour if `UIHorizontal` really resolves to id 2 and `UIVertical` to 3. I need to check the generated constants before trusting the rename. The same swap of numeric ids for named actions goes through the scroll views, the claw steering and drop, the popups and the pause and game-over screens. Each of those needs the same id check. A test should confirm that a pure horizontal push moves the slider by at most 0.01 per step. It should also confirm that a diagonal push with the vertical axis at 0.2 or more leaves the slider where it is.